When the master client lands hits on a fighter that another client owns, the damage is not kept on the master's side. Hits do not add up, and the fighter does not die when its Hp reaches zero. Hits on remotely owned fighters should accumulate and kill, as they do for local ones.

Today OnSetHp assigns and clamps Hp only when photonView.isMine is true. Right after that, the master runs its death check: if PhotonNetwork.isMasterClient and Hp is at or below 0, it sends OnDie. On the master, a fighter owned by another client never has its Hp updated, so each hit is computed from a stale value, the hits never sum, and the death check never fires. The fix is to drop the ownership guard so every client, the master included, applies and clamps the new Hp. I prefer this to routing a death decision through the owner, because the master already owns the decision to die. The only thing it lacks is a current Hp value.

The test should set up a duel, give the victim ownerId 2, and set PunchDamage to 6. One punch should leave the victim at exactly 4 Hp. A second punch should set isDie. The fix has to be pinned to the remote-owner path this way, because the local case always passed the ownership guard.